When the 学習の記録 form opens, the spread should show the term-name header row at the very top, with the term name in row 0, column 2. If the grid opens scrolled down, users lose the heading that tells them which term they are looking at. This needs a regression test.

The test class already opens the form through Open() and reads cells with Cell(f, row, col), so the new check fits the existing pattern. The expected term name should not be hard-coded. It should come from the master data: G_SY.L_SY_GAKI.FindData with the current Gakisei from G_TC.D_TC_INFO and term 1, taking its NmGaki. That way the test follows whatever term system the fixture data uses. The expected value sits at row 0, column 2, which probably matches where the form writes the heading. Whether the form code itself needs to change is something I still need to check.

Checking the cell value alone does not prove the row is visible. The sheet could hold the right text and still open scrolled past it. So I also assert that FpSpread1.GetViewportTopRow(0) is 0, which pins the first viewport to the top row. Together the two checks show that the heading exists and is actually on screen when the form opens. The form is disposed through the Using block, as the other tests do.